The slot-building code for the start and end time dropdowns uses a garbled local name, maxTimetime, for the 23:30 upper bound. It should get a clear name so the limit is easy to read. Dropdown behaviour must not change.

The method builds half-hour slots for startTimecmb and endTimecmb. It clears both combo boxes, then loops while endTime is less than or equal to a TimeSpan of 23:30, so 23:30 is still the last slot offered. That bound lives in a local called maxTimetime, which reads like a typo and slows down anyone checking the loop condition. This is only a cleanup of the name. I'm renaming it to maxTime in both places it appears, the declaration and the while condition, and leaving the value and the inclusive comparison exactly as they are. I'm not turning it into a field or constant, because it is used only in this method. The same kind of naming cleanup is probably going on in nearby code, so I'm keeping this one to a plain rename.

Nothing outside the method refers to a local, so no other code needs to change. The build will catch any reference I miss. Any test only has to confirm that behaviour is unchanged. On a future date the end slots should still stop at 23:30, with 23:30 included. On today's date the first start slot should still be the next half hour, so 14:10 gives 14:30 and 14:40 gives 15:00.